Cutting a piece of text that runs partly into bold, then pasting it elsewhere in the same paragraph, should bring back the same formatting. Only the bold part should be bold. The text should land inline at the caret, not as a new paragraph. Users expect cut and paste to keep formatting as it is.

The range copy parses the page source into a scratch editor and cuts away what follows and what precedes the range. The HTML that comes out still has the enclosing paragraph around the fragment. Paste loads that HTML and inserts the body's child nodes at the caret, so a copied "b<b>c</b>" arrives wrapped in its own paragraph, or as a block inside the current one. Filtering whitespace-only text that follows a block (or, when it comes first, precedes one) and unwrapping a lone block that holds no blocks, and is not a table or hr, lets one-paragraph fragments go inline at the caret. Real multi-paragraph pastes still need to split the caret's paragraph and sit between the halves. That is better than just stripping every block, which would merge paragraphs. The scratch editor should also be disposed, so I'm wrapping it in a using.

The test should pin the whole sequence down. The cut text spans a bold boundary. After the cut, "<p>a<b>d</b>ef</p>" should remain. Pasting after the final "f" should give "<p>a<b>d</b>efb<b>c</b></p>", with no extra paragraph.